The login test fails whenever the client ends up on a server other than the one the login reported as last used, for example after a server switch. The check should accept the account's role on whichever server the client actually entered, so the test stops breaking on valid logins.

Today the test logs in, confirms the game reached the game-server state, and then checks that ClientRoleInfo.role_id equals HavaRoleId looked up by LastLoginServerId. That assumes the client always lands on the last-login server. When a server switch picks a different server, the role ID entered is for that server, so the lookup key is wrong. Depending on how HavaRoleId behaves, the test then either compares against a different server's role or fails on the lookup.

The server the client is really on is recorded in ClientRoleInfo.serverId. Keying HavaRoleId by that value ties the check to actual state and not to the login's history. It still fails if role_id doesn't match the account's role on that server. I'm adding a short comment explaining the key choice. The other assertions (oil, main city buildings, CVBase level) stay as they are. Only this test line needs to change.